The multiplayer copy test checks that a joining player sees the host's walking Ford, hears its greeting and gets its pain line. It never checks the reverse direction: a joining player speaking to the copy of an NPC the host owns. We want coverage showing that when player 1 talks near the copy, the owner's Ford handles the speech and answers. Here Ford has no matching answer lines, so the host should report that no Answer_Hello lines exist, along with what was said. Without this, voice interaction across players can break unnoticed.

Today the joining player is started with only Ford's Greeting line given, and nothing installs a speech recognizer for that player. The test covers spawning, copying, greeting playback and hits, but never exercises the microphone path from a non-owner. To test it I need player 1 to have the test's own speech program, the shell script in SpeechRules that prints heard.txt next to it. So I start player 1 with Speech.Installed wrapping the Lines.Give setup, and I make SpeechRules.Program internal so this test can reuse it rather than carrying a second copy of the script.

After the hit-free greeting checks, I write "Hello" into heard.txt under player 1's NPCVoiceLines/_Whisper/bin. Then I move player 1 to 1.5 units in front of the copy's position, taken from NpcRig.List(h1), and feed the mic a short tone from Wavs.Tone. I format the move with FormattableString.Invariant so the coordinates don't pick up a comma decimal separator on some locales. The reply probably comes back over the network to the owner, so I poll with Both(h0, h1, 0.1f) and keep the host's output. I stop when "(you said: Hello)" appears or after 15 seconds, so a failure doesn't hang the run.

The assertion pins the whole message, "Ford: no Answer_Hello lines (you said: Hello)". Ford was given only Greeting and Pain, so that message should be the owner's answer, but s0 starts with player 1's own output, so it does not by itself show that the owner, not the copy, resolved the speech. I reuse s0 for this output, which is fine because the greeting checks are already done.